Every caller that wants a level-complete screen, the win screen or the steering wheel has to do the same setup by hand. For the two end screens that means recording the level just played, then building the screen, then running a zero-length frame so it starts. The driver program and both test classes each repeat this, and the test classes even keep their own Play helpers for it. If a caller forgets a step, the screen runs with stale level data or never starts. Each screen should come ready to use from a single call that takes the level and time where needed.

Right now Scenes.LevelPlayed is public and only sets JControlledCar.currentlevel, JControlledCar.timeseconds and the displaySeconds value on newsmoothfollow. Levelcomplete() and Win() take no arguments, load an empty scene, lay out the textures and return the component, and Wheel leaves its script without a first frame. So every caller has to call LevelPlayed, then the builder, then Engine.Frame(0f). The ordering matters because the screens presumably read the level and time when they start. Callers can get it wrong, and the same sequence is copied into Program, WinTests and LevelcompleteTests, plus the SteeringTests constructor.

I'll have Levelcomplete and Win take level and seconds, call LevelPlayed before loading the empty scene, and end with Engine.Frame(0f) before returning. Wheel also ends with a zero frame. LevelPlayed becomes private because no caller should need it separately. I could keep the Play helpers in the tests instead, but that still leaves Program duplicating them and leaves the screen-building methods returning half-started screens. Putting the setup in the builders fixes it in one place.

After that, the Play helpers in both test classes go away and their call sites use Scenes.Win and Scenes.Levelcomplete directly. Program and SteeringTests drop their explicit zero frame. The existing tests should still pass as they are: stars and score after two or three seconds, best-time storage right after the Win call, and "checkAchievments" being logged before any further frame. That last check shows the first frame really runs inside the builder. SignInSetsIsSignG still gets a started component back.